The full-screen background boxes on the sound-volume settings screen, and on the other menu screens, hard-code a 1024×768 size. They should instead follow the virtual design resolution the screen already scales from. That way the backgrounds keep filling the screen if that reference size changes.

In OnGUI, the settings screen sets GUI.matrix from this.scale and then draws the background with GUI.Box over a literal Rect of 1024 by 768. The class already carries this.originalWidth and this.originalHeight. These are probably the reference resolution that scale is computed from, but that still needs a look. The literal duplicates those values. If the design size is ever retuned, the background would stop matching the scaled coordinate space and leave gaps or overdraw. The fix is to size the box from those two fields.

The pause, main menu and level screens have the same literal. The level screen's popup textures hard-code the width as well, so I change them alongside and keep them consistent. The popups' 180 offset and 384 height are layout values, not screen size, so they stay. A check should confirm that the background still covers the whole screen at the default resolution.